The puzzle generators write cell constraint codes ("locked", "oddOnly", "evenOnly", and in one generator the digit-group names) as string literals copied across several generator classes. A typo in any copy would quietly produce a constraint that nothing recognises. Each generator should take these codes from one shared definition.

In this generator, the post-processing loop walks the grid and calls resultData.AddCellConstraint(y, x, "locked") for every non-empty cell. It then walks cancelIndexs.oddIndexes and evenIndexes and tags each cell with "oddOnly" or "evenOnly". The cell's row and column come from index / numCount and index % numCount. The same "locked" literal is repeated in at least two other generators, and one of them also builds its own array of "group0" through "group3". Because every copy is a free-standing string, nothing ties it to whatever reads the constraints. I replace these literals with named constants on ConstraintCodes. That gives one place to spell each code and lets the compiler catch misspellings.

Only the source of each string changes. The loops, the index arithmetic and the conditions stay as they are. Each constant must hold exactly the old literal, because saved puzzles or the consumer code probably match on these strings. I update all affected generators together. In the group generator, the existing comment warns that only four group names exist, and that limit still holds. A test should check that ConstraintCodes.CONSTRAINT_CODE_CELL_LOCK, CONSTRAINT_CODE_ODD_ONLY and CONSTRAINT_CODE_EVEN_ONLY equal "locked", "oddOnly" and "evenOnly", and that the group codes equal "group0" through "group3". It should also check that a generated puzzle has the same constraints as before.